When the walls are toggled down, a building can be placed on top of an existing building. The placement check lets the new building overlap the old one, so two buildings end up in the same spot. Buildings whose walls are down should still block placement, just as they do when the walls are up.

The placement check in this component runs Physics.OverlapBox for each PlacementBox in PlacementBlockers. The mask it uses is LayersMasks.GameObject only. When the walls are down, buildings are moved to the Ignore Raycast layer, as the existing test shows by asserting Utils.Layers.IgnoreRaycast on the storage. That layer is outside the mask, so the overlap never finds those buildings and the new building is accepted. I could move the buildings to a different layer when the walls go down, but Ignore Raycast is probably chosen on purpose to keep them out of mouse raycasts. Widening the placement mask alone is the smaller fix.

The placement ghost also sits on Ignore Raycast, so the check may now hit the ghost itself. Its obstacles are disabled, though, and the loop reads the NavMeshObstacle on each collider it hits. I believe that lets the ghost fall through, but that filtering still needs a look. A test should place a house over a storage building while the walls are down. It should check that placing is still in progress and that only one House(Clone) exists.